The vertical and horizontal touch slide panels fill their position maths with explicit float casts on integer indices: when setting the current page, when placing each view, and when choosing where the auto-slide should settle. These casts are noise. They make simple "index times item size" expressions harder to read and review. Both panels should use the plain form, with no change to where items are drawn or where sliding stops.

In VerticalTouchSlidePanel, the page setter, the per-view OnDrawView loop and the auto-slide snapping logic all build positions as an integer index times itemHeight. Each index is wrapped in a float cast first. The snapping logic covers both the speed-driven branch and the half-item offset check. HorizontalTouchSlidePanel does the same with itemWidth, and also in its step-left and step-right helpers. Because itemHeight and itemWidth are probably float fields, C# already promotes the integer operand to float before multiplying. The explicit cast adds nothing, and dropping it should give bit-identical results. Negation and the +1 or -1 stay in int arithmetic as before, so the order of operations does not change.

Before I strip the casts, I need to confirm that itemHeight and itemWidth really are float. If either were an int, the product would become integer maths and could change rounding. The only other edge is int overflow when negating or adding one near int.MaxValue, and the old code had the same overflow inside its cast, so nothing new arises. I am editing both panels together so they stay parallel. A test should pin the equivalence. For a few indices and item sizes, including fractional ones, the page setter should yield the same currentPosY and currentPosX as before. The snap targets should also stay the same for positions just below and just above half an item, in both slide directions.